Right now a keyed read goes straight through on the reading screen. The best read of the session is worked out and saved, and the next meter comes up, even when the reading is far outside the meter's high/low limits. A mistyped digit is therefore saved as a real read. A keyed read outside its limits should be caught before it is saved, and the reader should key it again to confirm or correct it. When the session validates by meter number, the meter number should be verified first.

Today SaveKeyedReadAsync takes the current meter session and copies MeterReadTextBoxContents into MeterValue. It then marks the read as Keyed, stamps ReadDateTime, and hands the session to IMeterSessionHelper.ApplyReadStatistics before moving on. Nothing compares the reading with the session's Hi1/Hi2/Low1/Low2 limits, so a slip of the finger becomes the saved read.

I'll check the reading right after MeterValue is set and before ReadCode or ReadDateTime are touched. ReadValidator.GetReadConditionType will take info.Meter, the session, and the read converted with ReadCalculator.ConvertRead, and I'll store the result in ReadCondition. If HasFailedReadCondition is true, I increment CurrentValidationFailureCount, navigate away, and return. The save path never runs for a failing read. The re-entry view model then takes over: it holds the first keyed read as the pending read. When TypeOfReadValidation is MeterNumber, I go to MeterNumberValidationView instead of ReadValidationReEntryView, so the meter number is checked first. I'm putting the check inside the existing save method rather than in the keyboard handlers, so every path that finishes a keyed read passes through it. Because ReadValidator is static and lives in AppControllers, the file needs that using directive.

Edge cases: new-service meters and sessions with ReadValidationType.None return None and save as before. A limit of 0 is treated as not set. The high limits are checked before the low ones. Usage is the net read since the previous read, so dial roll-over counts. Tests should cover several routes. A read within the limits should save and advance. A read above Hi2 should land on the re-entry view with the failure count at one, and nothing should be saved yet. A MeterNumber session should land on meter number validation. HasFailedReadCondition itself probably needs a look to confirm it covers all four failure types.